Two bugs break Mail.dat version conversion. Downgrading a table to a pre-18-01 version discards its data-copy statement, so the copy step never runs. The update statement is also judged non-empty by a fixed length, so an empty update with a long table name still runs.

The copy-statement list is built in the wrong order today. When mdVersionTarget sorts before MailDat_18_1, the code adds GetSqlCopyDataToMailDatVersion1702From1801() to _listSqlCopyDataToDifferentMailDatVersion and then immediately calls Clear(). The list therefore always ends up empty, and downgrades silently skip copying. The intent is plainly to reset and then populate, so I am moving Clear() ahead of the conditional. Targets at or after 18-01 still end with an empty list. Stale entries from an earlier call are still discarded.

The update guard checks updateStatement.Length > 15. That is meant to detect whether any SET items were appended, but the prefix length depends on the table name. Once "Update " + TableNameFinal + " set " exceeds 15 characters, an update with no SET items passes the check. The trailing-comma trim would then eat the prefix's space and produce invalid SQL. I am comparing against the actual prefix length instead of a magic number. That only holds if updateStatement starts with exactly that prefix, which is worth confirming where it is built.

Tests should pin down two things. A downgrade target must produce exactly one copy statement. A table with no changed columns, including one with a long name, must produce no update.